The header comment on ProgramTests does not make clear that the end-to-end run always stops at the signature check, or that the later tests call Main's private static steps directly. The helpers could also be tidier. Behaviour should not change.

The comment says the run starts from the beginning and ends at the signature check, and that later tests call "what Main calls next". A reader is left asking why it stops there and how the later tests reach those steps. I want the comment to say plainly that no config these tests build gets past that check, so the run always stops there. It should also say that the tests behind it call the private static methods Main would call next, which is what the Private binding flags and reflection on Program are for.

Two small cleanups go with it. NewFolder is internal, but it only serves this class, so I'm making it private. I still need to check that no other test class in the project calls ProgramTests.NewFolder, or it will stop compiling. At calls Path.Combine(dir, name) twice: once to create the parent directory and once for the return value. I'll compute the path once and reuse it, which keeps the result identical. None of this changes what the tests do, so no new test is needed; the existing ones should pass unchanged.